The string-to-native-buffer setup in FindDevices_arg is noisier than it needs to be: it goes through a throwaway void pointer and assigns null through an explicit cast of zero. Simplify it so it reads clearly while keeping exactly the same allocation, copy, and null behaviour.

Right now, when filt_strin is non-empty, the code allocates Length + 1 bytes via Module1.np into a temporary void* bufstr. It then casts that to sbyte* for filtstring, and casts bufstr again when passing it to ST_TRANSDUCER.TRAN_STRING_TO_CHARA. The double cast and the extra local add nothing. The empty-string branch writes (sbyte*)0 with a NULL comment, when C# pointer types accept the null literal directly.

I'll cast the result of np once into filtstring and pass filtstring to the copy call. The empty branch will just use null. The size passed to np and the byte-length argument both stay at Length + 1, so room for the terminator is unchanged. The byte cast on the length still truncates long strings exactly as before, which this cleanup doesn't touch. Nothing else should need to change, and a test should confirm that non-empty input still yields a populated buffer and empty input still yields null.